The ad rotator has no single public entry point that shows an item and keeps cycling. It should pick an item, show its image (or its text when there is no image) on the front and its text on the back, flip, then pick again after that item's seconds.

The rotator already has the pieces it needs: `ramdomPick`, `getImageGrid`, `getTextGrid`, `StartTimer`, and the `FrontGrid` and `BackGrid` panels. What it lacks is one public routine that ties them together and repeats. I plan a method that picks an item and then clears each grid just before filling it. For the front, it uses the image grid when `image` is neither null nor an empty string, and the text grid otherwise. The back always gets the text grid. It then starts the flip timer and re-arms itself through `UIHelper.SetTimeout(selectedItem.seconds * 1000, ...)`.

A fixed-interval repeating timer would be simpler, but each item carries its own `seconds`. So a one-shot timeout that is scheduled again after every pick fits better. Clearing the grids each time keeps old faces from piling up. An item with very small or zero seconds would re-pick almost at once, so its data probably deserves a look.

While I'm in the file, I'll drop the `System.Windows.Documents` using. It looks unused, and the sibling files are shedding similar imports.

Tests should check three things: an image item puts its image on the front, a text-only item puts text on both sides, and a new pick happens after the item's seconds.